The FTP thumbnail test that checks an unsent file leaves nothing behind builds its own path to the stub FTP directory. That path repeats the one the test fixture already computes when it starts the local pyftpdlib server. If either copy changes, the test could point at a different folder than the server serves. The test should use the same served directory as the fixture.

In setup, the fixture picks a free port, resolves the stub FTP directory from Root with a relative "../../../../stubs/ftp", and passes it to pyftpdlib with -d. That folder is only a local variable inside setup. AThumbnailTheServerDoesNotSendLeavesNoFileAndIsFetchedAgainNextTime needs a path inside that same tree. It places a directory where GIF/32024000/z1.png would be, so the server cannot send that file. To get the path, it recomputes the whole relative path from Root. The two strings agree today, but nothing keeps them in step.

I'll promote folder to a field, assign it in setup instead of declaring a local, and have the test combine it with "GIF/32024000/z1.png". Pulling the relative path into a shared constant would also work, but it still computes the path twice. Keeping the exact folder passed to the server ties the test to what is really served. The field is set before any test runs, and Path.Combine on the full path keeps the result absolute. The test's behaviour should not change. It still creates the blocking directory and expects no local file and a fresh fetch next time.